When a pet's clinical study text is built, the detail lines (item with its minimum and other values) do not belong to that study. They come out empty or from another record. Each study should list its own detail rows, since that text is what staff read.

The code loads the study into tbEC and then queries MascotasECDetalle, joined with the study items and product units, filtering on IDMascotasEC. It takes the filter value from tbEC.Rows[0]["ID"]. The foreach then formats each detail row into ecu as fixed-width columns. The bug is the key. The "ID" column of tbEC is probably not the value the detail rows store in IDMascotasEC, so the filter matches nothing or matches another study's rows. The row also carries IDMascotasClinica, which looks like the identifier the details point to. I want to confirm that against the query that fills tbEC and the schema before relying on it.

The smallest fix is to filter on that column and leave the query shape and formatting alone. Changing what tbEC selects as "ID" could break other readers of that table. The code still reads Rows[0] without checking that tbEC has rows. A null IDMascotasClinica would also turn into an empty string and make invalid SQL. A test should check that a study with known details produces exactly those items in ecu.